RecordService refers to index statuses by the names Index_Normal and Index_Submited, and to record locations by Inpatient and Temporary. The data-model enums lack those names, so that code cannot compile. The enums should accept these names. The existing service-contract values and their wire format must stay the same.

The first enum in the TALLEREN.DataModel namespace marks its members with [EnumMember] and gives them char values. ARCHIVED is 'A' and OFFLINE is 'F', and judging by the later references, OPEN and CLOSED are members of the same enum. The second enum has NOT_ARCHIVE, ARCHIVED = '1' and TRANSFERRING = '*'. RecordService uses different vocabulary: a normal versus submitted index, and a record that is back in the ward (inpatient) versus lent out (temporary). Renaming the existing members would break the data contract and every current caller. So I add aliases with the same underlying values: Index_Normal = OPEN, Index_Submited = CLOSED, Inpatient = NOT_ARCHIVE, Temporary = ARCHIVED. I keep "Submited" spelled that way because RecordService already uses that name.

The aliases carry no [EnumMember] attribute, so serialization should still go through the original member names. One thing to check is how the enum is serialized. With duplicate values, ToString or name lookup may return either name. A test should assert that each alias equals its canonical value and that a round-trip through the DataContract serializer still emits the original member name. RecordService itself probably still needs review to confirm it compiles against these names.